The project no longer builds. The geometry intersection helpers (the circle, fan and rectangle Intersect and IntersectCircle methods) and GridMap.DetectGround now pass their result values by reference rather than as output parameters. The collision code in the ActorSystem namespace still calls them with output arguments, so compilation stops there. The same mismatch affects the ground-height comparison helper elsewhere. The callers need to match the current signatures so the game compiles again. Skill hit detection and the ground-height debug drawing must keep behaving as they do now: same hits, same angles, distances and heights.

In this file, every collision check declares a local float, usually initialised to 0.0f, and hands it to a shape method. For a single object, that is circle, fan or rectangle IntersectCircle. For a list of entities, it is IntersectCircle when the entity has a positive RadiusForSkillCollision and the plain Intersect otherwise. The result feeds into a new CollideInfo that goes into Hitted. The debug grid drawing reads a height through GridMap.Instance.DetectGround in the same way. All of these calls currently use out arguments.

The cause is on the callee side. Those methods now take their result parameters by ref, and C# will not bind an out argument to a ref parameter. Every call site here is now a compile error. I could put the out parameters back on the callees. But the helper in the Helpers namespace is being moved to ref as well, so the signature change is meant to stand. The consistent fix is to adjust the callers. I will swap out for ref at each call and leave the arguments, their order and the surrounding logic alone.

Ref requires the variable to be definitely assigned before the call. The declarations I can check already do this: angle and distance start at 0.0f, and height at 0. For the circle branch, the local declaration is outside what I am editing, so I still need to look at it. The compiler will flag it if it is not initialised. There is one semantic difference to keep in mind. With out, the callee had to write the value on every path. With ref, a callee that returns false early may leave it untouched. The value then stays at its initial 0. That is harmless for the shape checks, because there the value is only used when the call returns true. Whether the callee now also reads the incoming value is worth confirming in the shape classes.

Two things look odd, and I am not changing them here. The single-object fan check passes distance then angle. The list version passes angle then distance. Only one of those can match the parameter order, so I want to check them against the fan signature. Also, in the circle branch, the variable named angle is stored in the distance slot of CollideInfo, which makes it unclear what that value really is. Other files need the same kind of signature fixes, such as the extra argument to PlayEffect and UpdateAudioObj and the int cast for LoadLocalPricateChatMsg. Further call sites of DetectGround or the shape methods probably exist elsewhere and need the same edit.

The first check is that the solution compiles. Beyond that, a test should place an entity inside and outside a fan, a rectangle and a circle, both with and without a collision radius. It should assert that Hitted holds the same entities with the same angle and distance values as before. A DetectGround test over a known cell should return the expected height. A miss should leave the local at 0 and add nothing.